The B-series camera image settings form still passes `SettingsCategory.Image` when it asks its host to save. The settings categories have been renamed, and the camera's settings dispatcher now expects `SettingsCategory.ImageOptions`. As a result, this form no longer matches the rest of the B-series code and probably no longer builds against the renamed enum. The form's image saves should be tagged with the image-options category, so they keep reaching the camera as before.

This form saves image settings in four places, and each calls `OnSaveSettingsNeeded` with `SettingsCategory.Image`. One is the immediate save when `ValuesChanged` is set. Another is the save that passes `SaveSettingsFinish` as a callback. A third is the retry inside `SaveSettingsFinish` that resends `waitingImageSettings`. The last is the restore path, which sends `initImageSettings` back when brightness, saturation, WDR and the other values differ. The camera's category switch now uses `ImageOptions`, `VideoOptions` and `DateTimeOptions`, and sibling image forms already save with `ImageOptions`. So `Image` is stale here.

I am only swapping the enum member at these four sites. Argument order, the `waitingImageSettings` fallback when a save is refused, and the `ValuesChanged = false` reset stay as they are. I should still check whether `SettingsCategory.Image` is used anywhere else in the project. A test should confirm three things: that each of these paths requests a save with `ImageOptions`, that a refused save stores the pending settings, and that `SaveSettingsFinish` resends them under the same category.